Some missions ask the player to cover a distance, but the run never reports how far it has gone to missionsAndLevel. Those missions can't track progress or finish. The distance run should count toward the current mission whenever that mission measures distance and, for some missions, only while the player is the right animal.

In Controller's update, while the run is live (distance above zero and not paused), only GameAttribute.gameAttribute.CoinDistance grows, by speed times Time.deltaTime. missionsAndLevel keeps a CoinDist counter that nothing here feeds. I'll add the same per-frame amount to missionsAndLevel.instance.CoinDist in that same branch, so it pauses and resumes exactly like CoinDistance. It should only count when gameDb.getMissionLevel() is a distance mission. Levels 9 and 29 count for any animal. Rabbit counts on 10 or 21, Deer on 11, and Rhino on 12 or 24. Feeding it unconditionally would let distance run as one animal finish a mission meant for another. Reading the mission level once per frame into a local keeps the check readable.

Other counters are wired alongside this: the boost handlers in GameControl bump sheildBoostCnt, NutroCnt, highSpeedCnt and AutoCnt. The level-end check now also needs isPlaying, so MISSION COMPLETE fires once. A test should confirm that on a matching mission and animal CoinDist grows at about speed per second. It should stay flat when paused, or when the animal doesn't match, for example Deer on level 10.